In scene 015, heating the test tube past boiling gives off no steam, even though the tube holds water. It should: once the tube is above 100 degrees, its contents should take in a small amount of steam every frame, drawn from the tube's water, so the experiment behaves as expected.

At setup, the tube's chemContainer gets its substances, and AddYP puts in one unit of a liquid with amount 1f. The per-frame heating logic probably draws steam from the store held in fmol_H2Oqt, not from the container's own yp list. Setup never assigns that field, so it is probably left at its default, presumably zero. With an empty store, nothing is converted above 100 degrees. The simplest fix is to set fmol_H2Oqt to 1f during setup, matching the 1f of water just added, and to note that this water is where the steam comes from. I would rather do that than change the shared heating code, which may be tuned for other scenes, or read the amount back from the container by name.

A test should load scene 015, let one frame pass, and then force chemContainer.wendu to 101. After ten more frames, the steam entry should exist in the container. Its yp_mol should equal 10 × Time.deltaTime × 0.002, which shows the rate per frame and that steam builds up over the frames. The test should run its undo in a finally block so other tests see a clean scene.